The backup-settings save transaction, like several other settings and campaign transactions, no longer compiles: its unqualified reference to DependencyController is ambiguous or binds to the wrong type. It should get its command executer from the data layer again, with no change in behaviour, so the Business project builds.

Right now the save method gets its executer through DependencyController.Build.GetCommandExecuter(), with no namespace. It relies on the using for RALSAREL.Data to find the type. Another DependencyController is probably now reachable from RALSAREL.Business.Transactions.Settings, so the bare name no longer resolves to the data-layer one. The same breakage shows up in the sibling transactions. The Kampanya ones also stop resolving relative Common.Objects paths, which suggests a nearer namespace now shadows those names.

I'll write Data.DependencyController. Inside the RALSAREL namespace this resolves to RALSAREL.Data, and it is the same small fix I'm applying to the sibling files. A using alias would also work, but it adds a line to every file for no gain.

I'm also dropping the using for RALSAREL.Common.Objects.Logs.Enums. Nothing in this method seems to use it, and it may be a source of the clash. I still need to check that no other part of the file depends on it. If some namespace named Data is ever nested closer, for example under Business, the Data. prefix will break too, so that needs a look.

Behaviour should not change. A test should pin down that the project builds and that saving backup settings still uses the data layer's executer and reports IsTransactionSuccess as it does today.